Hard currency earned in a match is not tracked on its own. Today it reads and writes the same value as regular currency, so gaining one silently changes the other. Match rewards need both amounts kept independently so payouts and displays come out right.

Right now MatchController's HardCurrencyGained property gets and sets currencyGained. That is the same field CurrencyGained uses, and a doc comment even warns that setting one changes the other. Any subclass that records hard currency therefore overwrites the soft currency total, and the reverse. Reading both afterwards gives the same number twice. The fix that follows from the existing pattern is a dedicated private int next to xpGained, currencyGained and eventCount. HardCurrencyGained then reads and writes that field, and the misleading comment goes. I am keeping the protected setter so the public surface does not change.

Code that relied on the shared value probably needs a look. That covers subclasses that set only CurrencyGained and expect HardCurrencyGained to follow, and reward or UI code that reads HardCurrencyGained. The new field starts at the int default of 0. I should check where currencyGained is reset between matches and reset the new field there too. A test should set each property separately and assert that the other one stays unchanged.